Copying a table row currently puts the copy right after the source row. The architecture's template tables and those of 008 expect the copied row at the end of the table and read it there, so the rows they fill in come out in the wrong place. Copy should append the copy as the last row.

Today `Copy(index, withContent)` calls `table.Native.CopyLines(isRow, index, index + 1, 1, withContent, 1)`, so the copy lands directly below its source. The template tables copy a marker row for each row they write, and they then look for it at the end. When rows sit after the marker row, such as rows added by `DuplicateRow` or further marker rows, the copy ends up in the middle of the table. The simplest fix is to pass `Count` as the destination. I prefer that to making every caller move the row afterwards, because this is what all the callers want. The same wrapper serves columns through `isRow`, so column copies will also go to the end. That probably needs a look. When the source is already the last row, nothing changes.

The existing test calls `DuplicateRow(0, -1, 2, false)` and then `Copy(0)`. The expected first-column values therefore change from "12.5", "12.5", "", "" to "12.5", "", "", "12.5". The precision, fill colour and height checks on every row should still hold, which shows the copy still carries the source's formatting.